In the supervisor approval path, the result of the password check sits in a local named `res`. That name sits right next to `result`, which holds the call's outcome, so the two are easy to confuse. The variable should have a name that says it holds whether the password matched, so readers don't mix up call success and password correctness.

Right now the code loads the supervisor's account and calls `accUser.ComparePassword(sPassword, ref res)`, adding the call's outcome into `result`. When `result.IsSuccess` holds, it checks `!res` and sets "Invalid Password" on `ebPassword` and clears `bContinueProcess`. Two separate facts flow through `result` and `res`: whether the call worked, and whether the password matched. Names that close make it easy to test the wrong one. A descriptive name, `bPasswordCorrect`, matches the `b`-prefixed boolean style already used by `bContinueProcess`.

This is a rename and nothing else. The declaration, the ref argument, the negated check and the comment that describes how the match is reported all have to change together, and the logic stays the same. The remaining question is probably whether `res` is used further down in the same scope. A search for any leftover use should settle it. No test needs to change, because the approval flow should act exactly as before. A correct password continues, a wrong one gives the validation message, and a failed call returns `result` without setting a message.